When the contact form is configured with some custom fields left unnamed, saving a contact stores the wrong values, or fails outright. For example, if nombreCampo1 is empty but nombreCampo2 is set, the text typed for field 2 is not read into campo2 correctly. Each configured field should be saved from the entry the user actually filled in, whatever gaps exist in the configuration. This matters because sites often name only a few of the fifteen fields, and captured visitor data should never be lost, shifted between fields, or cause a crash.

FillContacto copies the text of each form entry into Contacto.campo1 through campo15. Every field is guarded by a check that ConfiguracionCampos.nombreCampoN is not null or empty. Inside that check it reads a fixed position in stkScroll.Children: field 1 at index 0, field 2 at index 1, and so on up to field 15 at index 14. It casts that child to a StackLayout and reads child 1 of it as a CustomEntry. The existing comment describes the row layout: the label is at child 0 and the entry at child 1.

The fixed indexes are only correct when the named fields run from field 1 onward with no gaps. The form builder, GenerarFormulario, probably adds a row only for fields that have a name, and adds them in field order, so the rows are packed with no gaps. With field 1 unnamed, field 2's row sits at index 0, but the code reads index 1. That either picks up the next named field's text or runs past the end of Children, which probably throws. This is exactly the wrong-value or crash behaviour the task describes.

The smallest fix that keeps the current structure is a running row counter. I add a local fila starting at 0, and each named field reads Children[fila++]. The counter then advances only when a row actually exists, which mirrors how the rows were added. The alternatives the code suggests are heavier. One is to keep a map from field number to entry when the form is built. Another is to find entries by a tag or name. Either would mean changing AddRowForm and the builder in the same change, and what is needed here is a correct reader. I also add a comment stating the assumption: this reader relies on the builder adding one row per named field, in the same order.

Edge cases. If no fields are named, nothing is read, as before. If every field is named, fila runs 0 through 14, the same indexes as today, so fully configured forms behave identically. The fix depends on stkScroll holding nothing other than these rows, and on nothing being inserted before them. I still need to look at GenerarFormulario to confirm it checks the same condition, IsNullOrEmpty, rather than IsNullOrWhiteSpace or a null-only test. If the two used different tests, a whitespace-only name would add a row on one side and skip it on the other, and the counter would drift. Fields whose names are empty are left untouched in Contacto, as they were.

Nothing else should need to change, provided the builder's ordering matches. Any other code that reads stkScroll by fixed index has the same bug and is worth a search. For example, validation or clearing the form may do this.

A test should build the form with sparse configurations and check each saved value. One case names only field 2. Another names fields 1, 3 and 15. A third names all fifteen fields. Each case types distinct text into every entry, calls FillContacto, and checks that each named campoN holds the text from its own row and that unnamed fields stay unset. The cases should also confirm that nothing throws when the last named field is high but only a few rows exist.